The example-database builders compact their data stores before the final batch of buffered entities is written. That batch is saved after the compaction, so the finished database files can stay larger than they need to be. Compaction should happen only after every write, including the final flush, has completed.

In this builder, each stage runs the main loop with ConEx.DotProgress, then calls exsDs.Vacuum() (or lemmaExsesDs.Vacuum()), and only then makes a last ConEx.DotProgress call. That last call's delegate writes the remaining outExsEntities or outLemmaExsesEntities and clears the buffer. The vacuum therefore runs before the last writes, and space freed or fragmented by them is never reclaimed.

The fix is to move each Vacuum call so it comes after the final DotProgress flush, and to leave the calls themselves untouched. I'm not adding a second vacuum; that would only repeat work. The WebExsDbBuilder and BingMidWebExsDbFileBuilder have the same ordering and need the same move. Other builders probably do too and still need a look. A test should build a small database whose item count is not a multiple of the batch size, so some rows land in the final flush. It should check that those rows are present and that no write happens after the vacuum.